When a TCP port is added on the port definition screen while it is opened from the pump screen, the new entry lands in the pump's port selector as "name - port". The pump screen expects "name:port", such as "Ada1:4001", and maps that text back to a port id. The new port therefore cannot be resolved, and deleting or preselecting it from that screen fails too. Pump-screen entries should use the format the pump screen expects. The tank screen should stay as it is.

Today the port screen builds the pump selector text as txtPortAdi plus " - " plus txtTCPPORT. It does this in three places: when adding to FrmPompa.CbAbuPort after a save, when removing it on delete, and when setting SelectedItem if Anahtar is "AdaPompa". The pump list, FrmAdaPompaList, reads "name:port" and maps that back to the PortID. So an entry added from this screen is probably never matched there. The remove and select calls also compare against a string that would never be in a list filled with colon entries, so they silently do nothing. The tank screen's selector really does use "name - port", and those branches stay as they are.

I could strip the separator on the pump side, or parse both forms there. But the pump list already defines the format, and this screen is the one out of step. So the fix is to build "name:port" in all three pump branches. Add, Remove and SelectedItem must agree exactly, or one of them breaks again. The comment above the Add call should also say that the two screens use different formats, so nobody "unifies" them later. A test should open the port screen from the pump screen, save a port, and check that "Ada1:4001"-style text appears and resolves to the right PortID. It should also check that deleting removes that item, and that the tank path still adds "name - port".